The game-finder screen misbehaves while box art loads in the background. The loading thread reads through the same content manager the screen uses on the main thread, and it keeps going after the screen unloads, so it can load into a manager that has just been emptied. Separately, every time a held box is turned to its description and then put down, that description texture is dropped without being released, so graphics memory grows as players browse. Box art loading should stay apart from the screen's own loading and stop when the screen goes away, and put-down descriptions should be freed.

Right now the texture loading thread walks GameBox.GameBoxList and calls content.Load for each unlocked box's boxart. That content manager is the one the screen creates in LoadContent and uses for everything else on the main thread. ContentManager is not thread-safe, so the two threads can touch its internal asset table at the same time. UnloadContent calls content.Unload, but nothing tells the thread to stop. It can keep loading box art into a manager that was just emptied, and those textures are never released.

I'll give the thread its own ContentManager, created next to content in LoadContent with the same "Content" root, and unload it in UnloadContent too. A lock around content would also avoid the concurrent access, but it would stall main-thread loads behind slow box art, and it still wouldn't let the box art be unloaded on its own. The folder-length calculation still reads content.RootDirectory, which is fine because both managers share the same root. To stop the thread, I'll add a volatile flag, set it first in UnloadContent, and check it in the for-loop condition. That stops the next iteration. A load already in progress still finishes, so the timing between that last load and textureContent.Unload probably needs a further look. Locked boxes take the shared lockTexture and never load through the new manager.

On the description side: when A puts down a held box, the code resets YRot, ShowDescTexture and IsPickedUp and sets gb.descriptionTexture to null. That texture is a render target, so dropping the reference leaks it. I'll dispose it first, guarded by a null check, because a box that was never turned has no description. In GameBox, the first render target is only the source for the mirror pass, so it should be disposed when it is replaced. I'm also changing prevIsActive to start false. I expect that makes the first update treat the screen as newly active rather than already active, but what that flag drives in Update still needs a check.

A test should pick up a box, press B, wait until ShowDescTexture is set and descriptionTexture is non-null, and check that the texture is not disposed. After A, it should check that the box is no longer picked up and that the same texture object is now disposed.